After printing from the print form, pressing Preview shows the wrong result on Mono: the preview does not show the page, and the job may go to the print queue instead. Preview should show the page and send nothing to the printer. A later Print should still print normally.

The preview method resets the page counter `p`, sizes the preview and saves `pdoc.PrintController`. It then shows the dialog and puts the saved controller back afterwards, because Mono's preview leaves its own controller on the document. The trouble is what the document holds when the preview starts. After a Print, Mono's print dialog has wrapped the document's controller in a status-dialog controller. Mono's preview prints through such a controller instead of its own, so the pages go down the real print path instead of into the preview.

So I keep the saved controller as it is, but set `pdoc.PrintController` to null before `ShowDialog`. The preview then has to supply its own controller. The restore afterwards stays as it is, so a later Print still uses the document's controller. A test should print first, then preview. It should check that the preview control holds one page, and that the PDF folder gains exactly one file, from the print alone and not from the preview.